Editing consumptions in the vessel section has no effect when a speed type has no rows yet. The grid gets a throwaway empty list that the consumption table never holds, so new rows disappear. Rows entered for a speed type must stay in the consumption table and reach the results.

Today GetBunkerConsumptions looks up BunkerConsumptions for the speed type. On a miss it hands back a fresh empty list that the dictionary never stores. A caller that adds to that list, like the section's main and sub engine grids, writes into nothing. The return type is IEnumerable, so callers can't add through it honestly either. I'll make it return List and, on a miss, store the new list under the speed type before returning it. Every later call then gets the same instance. The speed collection's GetSpeedData needs the same fix, since it also hands out an unstored item.

The side effect matters. A plain read now creates an empty entry in the table. Code that counts keys, or that treats "key present" as "has consumptions", may change behaviour, and callers probably need a look for that. A test should check three things: two calls for the same missing type return the same list, an item added to it shows up in BunkerConsumptions, and an existing list comes back untouched.